The hair and head asset paths on HeadVo can disagree with the model and skin the struct actually ends up holding, so the wrong or a missing assetbundle may load. The paths should always be built from the struct's own stored hair and head model and skin.

In both the hair and the head setup methods, I build hairModUrl, hairTextureUrl, modUrl and textureUrl from bare names: hairModel, hairskin, headModel and headSkin. Earlier in each method the struct's fields are filled in, and hairId or headId may be overridden from sw. The lowercase hairskin does not match the field hairSkin, so at least that name is a parameter or local. The others are probably parameters or locals that shadow the fields too. Whenever the stored field differs from that incoming value, the URL points at an asset other than the one the struct describes.

The smallest fix is to qualify each reference with this, so the paths always follow the struct's state. Renaming the parameters would also remove the shadowing, but it touches more of each method for the same result. I still need to confirm the fields are set before the URL lines on every path through the method. If a field is left null or empty, the path will contain an empty segment. A test should set a field to a value that differs from the argument passed in, then check that both URLs use the field's value for hair and for head.